The rectangular tile placement code carries cryptic local names and a throwaway temporary, which makes the grouping logic harder to follow and review. Tidy it so the names say what each value is, without changing how tiles are spawned, mirrored or grouped.

In RectTile, GetObject instantiates the prefab, builds a Vector3 called scale that mirrors on X or Z when negX or negZ is set, and then assigns it to localScale. The temporary serves no other purpose, so I can assign the new Vector3 to localScale directly. In the placement loop, the cell coordinate is called ltt and the spawned object is called i. Both are unclear, and i reads like a loop index, which is misleading when it is really a GameObject. I'll rename them to cellPos and ob. That matches the ob already used inside GetObject, and the name doesn't collide in the loop's scope.

Behaviour has to stay identical. The loops still run inclusively to wid and len. The first object's TileGroupData still becomes mainTileData, and each object is still added to obs. The same kind of cleanup is happening in the other tile classes and in Tilemap. Any existing placement test should still pass: a mirrored rectangle should keep its negative scales, and all cells should share one group owner.